Exporting records has two problems. When two tables in the same folder share a name, the second XML overwrites the first. The PDFs are kept side by side as name-1.pdf and so on, so record 001's XML is lost while its PDF survives. Also, on Linux under Mono, opening the output folder after "导出完成" or after saving the summary spreadsheet throws instead of opening it. Every exported XML should be kept, and the folder should open on both platforms.

Right now the XML writer calls File.WriteAllText on name.xml unconditionally, so a second table with the same name replaces the first. The export test has quietly depended on that: it expects `<ZLSXH>002</ZLSXH>` in the plain file, while it already finds a -1.pdf beside it. Both the export completion handler and the summary-output handler call Process.Start on the folder. Mono's shell execute on Linux gives up before running an opener, so those calls throw Win32Exception. The tests swallow that exception with try/catch, which means a real failure there would go unnoticed.

For the XML I want the same rule SavePdf already follows. Never overwrite. Try name-1.xml through name-99.xml in order and write to the first free name. That keeps XML and PDF numbering in step, so record 002's files are both "-1". If all hundred names are taken, nothing is written, which matches the PDF side. For the folder, catching the exception inside the app would only hide the problem. A small helper in the shared IO utilities fixes it properly: on Unix it starts xdg-open by name with the quoted folder, and elsewhere it keeps Process.Start(folder). Both call sites switch to this helper. On Linux this probably depends on xdg-utils being installed, which the test machine needs too.

In the test, I drop both try/catch blocks so any failure to open the folder surfaces. The plain XML should now hold ZLSXH 001, and the -1.xml should hold 002, which proves the first file survived and the second got its own name.